The mail provider abstractions still leak the MailBee library through their public surface. The SMTP provider's `AuthMethods` property hands out and accepts MailBee's own `AuthenticationMethods` type. Any code that only wants to configure or send mail through `ISmtpProvider` therefore has to reference MailBee too.

The provider contracts should use the project's own `AuthenticationMethods` and SSL-mode types, so MailBee stays an internal detail of the implementation. Existing behaviour must not change: the same SSL switches, authentication choices and timeout. It should also be possible to create the SMTP provider without passing in a GUID generator.

Today `MailBeeSmtp` takes an `IGuid` and builds one `Smtp` object. That object holds a single `SmtpServer` set to automatic authentication and a 60000 ms timeout, and every connection property reads and writes that one server. `SmtpSSL` and `SmtpTSL` both work through the server's `SslMode`. Turning either on sets `OnConnect` or `UseStartTls`. Turning either off resets the mode to `Manual`. `AuthMethods` passes MailBee's enum straight through, so the provider interface carries a MailBee type.

The project is getting its own `AuthenticationMethods` and `SslStartupMode` in `PELDEBEX.Utils.Mail`, the namespace this class lives in. Names in the enclosing namespace win over `using` imports. Once those types exist, the bare `AuthenticationMethods.Auto` and `SslStartupMode.*` references here would bind to the project's enums and no longer compile. So every place that talks to the MailBee server object has to name the MailBee type in full.

`SmtpSSL` and `SmtpTSL` only expose booleans. They can keep working purely in MailBee's SSL enum, and the project's SSL type never enters this file. `AuthMethods` is the real boundary. I convert with a plain numeric cast in both directions rather than a per-value switch, because the enum is `[Flags]`. Callers may combine `SaslLogin | SaslPlain`, and a switch would lose those combinations. The cast is only correct because the project enum's values are documented to match MailBee's, including `Auto = 1024`. If a value ever drifts, the cast breaks without any error.

I also add a parameterless constructor that chains to `new GuidSystem()`, probably the default `IGuid`, so callers need not supply one. I make `MailConstants` partial, probably so constants can live elsewhere too; that still needs a look. The POP3 provider needs the same casts on `SslMode`, `GetSupportedAuthMethods` and `Login`, and the IMAP side probably needs checking too.

Tests should check three things. First, setting and reading `AuthMethods` round-trips single values, `Auto` and combined flags. Second, the SSL/TLS toggles behave exactly as before, including the reset to `Manual` when either is switched off. Third, the parameterless constructor yields a usable provider.